The crew-number extraction from a position ID, used in `IDToCrew` and in the client-side captain request, carries a `(float)` cast on `positionID` that does nothing and clutters an already dense expression. It should read more simply while returning exactly the same crew numbers.

Both `IDToCrew` and the non-server branch that calls `CmdSendCaptainRequest` compute the crew digit as `(int)(((float)positionID - ((int)(positionID / 100f)) * 100f) / 10f)`. The right-hand operand, the truncated hundreds part times `100f`, is already a float. C# therefore promotes `positionID` to float for the subtraction without any help, so the explicit `(float)` changes nothing. It probably also draws a redundant-cast hint from tooling. I'm dropping the cast in both places so the two copies stay identical and easier to compare.

I'm not switching to integer arithmetic such as `positionID / 10 % 10`. That could differ from the float path for negative IDs, or for values large enough to lose float precision. This cleanup should change no behaviour at all.

The team part passed to `CmdSendCaptainRequest`, `(int)(positionID / 100f)`, stays as it is. A test should check that `IDToCrew` gives the same results before and after, for example 2 for 123 and 0 for 305, and that the captain request receives the same team and crew values.